The form-setup code for the pick-point dialog is full of redundant explicit casts to Control, passed wherever a control is given a tooltip or added to the form's Controls collection. They add noise and make the designer code harder to read and maintain. The cleanup wanted is to drop these needless casts with no change in what the dialog shows or does.

In frmPickPoint's setup code, lstvPickPoint, btnOK and label1 are each cast to Control before being handed to toolTip1.SetToolTip or this.Controls.Add. These members are probably ListView, Button and Label fields, all of which derive from Control. So the upcast is implicit, and the cast changes nothing at compile time or at run time. It only makes the lines longer and hides which control is being wired up. The same kind of noise is being cleared from the prompt form alongside this: the unused int results of MessageBox.Show and ShowDialog, the IContainer cast on new Container(), and the explicit Contains<char>. Doing the pick form too keeps the two forms in one consistent style.

I am only removing the casts. I am not moving the Controls.Add calls to AddRange or reordering them. The order label1, btnOK, lstvPickPoint sets the z-order, so keeping the calls and their order as they are means nothing about layout can shift. The tooltip strings and the other property assignments around them stay exactly the same. There is no behavioural edge case. The only risk is a field whose type does not derive from Control, and the build will catch that. A check should confirm that the form builds and opens with the same three controls in the same stacking order. It should also confirm that the tooltips "Select (check) ONE record" and "Accept the picked record" still appear on the list and the OK button.